Command-line values lose characters when they contain the parameter prefix. With a dash prefix, an argument like a path or a negative number comes back with its inner dashes stripped. Only the leading prefix should be removed, so values arrive exactly as typed.

Both lookup methods walk `_args` and normalize each entry with `arg.Replace(_starter, string.Empty)`. They then split it on `_separator` and compare `args[0]` with the requested name. `Replace` removes every occurrence of the starter, not just the prefix, so the value half after the separator gets mangled. A value such as `my-dir` or `-5` loses its dashes. The name is the only part that should be normalized. I'll switch both places to `TrimStart(_starter.ToCharArray())` so that only leading starter characters go.

`TrimStart` takes a character set, not a literal prefix. A multi-character starter therefore strips any run of those characters from the front. That still handles forms like `--name` sensibly. The requested `paramName` is still cleaned with `Replace`. That is probably fine, because names rarely contain the starter in the middle. A test should pass an argument whose value contains the starter and assert that it comes back unchanged from both methods.